The scratch HitData field that companions use to estimate weapon damage against a target's resistances is named `formationEstimate`. Nothing about it relates to formations, so readers of the damage-estimation code are misled. The field should be renamed to describe what it holds, with behaviour left unchanged.

The damage-estimation method fills a reused HitData with the weapon's damage. It adds the ammo's damage when ammo is present, applies the target's damage modifiers, and then returns the total minus chop and pickaxe, scaled by the attack's damage multiplier. That scratch object is a readonly field declared next to the other per-companion caches, and it is called `formationEstimate`. The name implies some link to formation logic that isn't there. I'll rename it to `damageEstimate` so that it matches its only visible use.

This is a pure rename, so the field stays a single preallocated HitData that is reused between calls and not allocated per estimate. The declaration and every use in the estimate method have to change together. I still need to search the rest of the class and project for other references to the old name. A behavioural test isn't really needed. If one is written, it should check that the estimate for a weapon, with and without ammo, against the same modifiers comes out the same as before.